In the anim effect editor, the attacker and defender dropdowns are empty. There is no way to pick which characters an effect is tried on. Each dropdown should list the characters. Choosing one should show that character's model in the attacker or defender slot so effects can be previewed. Choosing again should replace the earlier model, not add to it.

Today AttackerList and DefenderList are created through FenratroUILayout.DropDown, but nothing fills them or reacts to a selection. The Attacker and Defender objects on info stay bare. I fill each list from the CharacterExterior keys in Game.Data, sorted, with an empty first entry so a slot can be cleared. Both dropdowns share one helper that takes the list and a function returning the slot. Passing a lambda rather than the object probably keeps it working even if info's slots are set after the areas are laid out. On selection I destroy the slot's children first and only then add a child named after the id, carrying an Animator and a UnitActorController, the way a battle unit would. An empty id just leaves the slot empty.

The test picks an attacker and then picks a defender twice. It asserts that each dropdown's label shows the chosen id. It also asserts that the screen dump lists Attacker with in0101 and Defender with in0102 before TimeBar. That last check shows the second defender choice replaced the first and did not stack under it.